The helper namespaces App.Shapes2, App.Projection2, App.Labels3 and App.Extents2 have numbered names that say nothing about what they hold. Readers of the NDK layer code can't tell what a type like ShapeRecord belongs to. Each namespace should be renamed to describe its purpose, with no change in behavior.

At present the GPX part-writing code in LorlaRel.NDK fills an App.Shapes2.ShapeRecord. One method builds it from an index, an element name and a shape, and WritePartPoints takes it by ref while the projection lock is held. "Shapes2" hints at an older "Shapes" and tells a reader nothing about what the record is for. Its only role here is to carry one part's data into the GPX writer, so App.GpxPartWriting is the honest name. The sibling namespaces get the same treatment: Projection2 becomes TopologyLoading, Labels3 becomes LabelPositionHolders, and Extents2 becomes WgsCornerExtents.

I'm renaming the namespaces and leaving the struct names alone, which keeps the change purely mechanical. The field layout of ShapeRecord and the code in WritePartPoints stay the same. Every fully qualified reference has to be updated, including ones in files I haven't opened yet, and those still need a search. A clean build is the real test here, along with existing GPX export output staying unchanged.